Studies have no domain operations for the AI workflows, which are now being wired in. The report validator's verdict cannot be recorded: an invalid verdict should keep the study undelivered, a valid one should be recorded, and a study held for validation should be released for delivery. The chest X-ray AI worker has to claim a pending study so two workers do not process it, must be able to take over a stale claim, and must store its findings or a failure. Separately, the first and second reading slots should be settable in one step.

Today the Study partial class can only mark AI validation as pending, through MarkAiValidationPending. Nothing records the outcome, and the AI findings status has no transitions here. The new chest X-ray worker contract lists pending studies, claims one, fetches its image and posts a result marked "Failed" or not, with the raw JSON. The validator returns IsValid and a Reason. Both need state changes on the entity itself, so callers do not set fields directly.

For validation I want three operations. An invalid verdict sets AiValidationStatus to Invalid and stores the reason, and leaves ReadyForDelivery alone, so the report stays undelivered. A valid verdict, or one the AI could not grade, sets the status to Valid with an optional reason. Releasing a held study builds on the valid case and also sets ReadyForDelivery to true. Keeping release separate from the valid mark means a study that was never held is not switched to ready as a side effect.

For findings I add a nullable AiFindingsClaimedAt and a TryClaimAiFindings(now, staleAfter) that returns a bool. A claim succeeds from Pending, or from Claimed when the earlier claim is older than now minus staleAfter. That lets a crashed worker's study be picked up again. Anything Completed or Failed is refused. A Claimed study with a null claim time is not taken over, because the lifted comparison is false. That is acceptable, since the claim method always sets the time. I return a bool rather than throwing because losing a race is the normal case, and the app service probably maps it onto ClaimAiStudyResultDto.Claimed. The completed and failed methods store the summary and the raw JSON in the existing AiFindings and AiFindingsData members, which probably live in the other half of the partial. The enums probably come from Melteria.Pacs.Ai, so the file needs that using.

I also add AssignToFirst(first, second), which passes both ids to AssignToUser, keeps ThirdAssignedUserId, and turns Guid.Empty for the second into null so it clears that slot. Tests should cover the following: a fresh claim succeeds; a second claim inside the stale window fails; a claim past that window succeeds; Completed and Failed refuse a claim; an invalid verdict leaves ReadyForDelivery false; release sets it to true; and an empty second reader clears the second slot.